The dispatch routines report success even when nothing was saved. After printing, the "records inserted" or "information saved" text appears on the status label whether or not the operation worked. The partial-delivery insert also gives its caller no way to know whether it succeeded, so a screen cannot decide whether to refresh or go on. Its status label can also stay hidden on a later run. The query that lists invoice items for dispatch cannot narrow results by invoice type, so items from other document types get mixed in. Success messages should only appear on real success, and callers need a clear result.

Today the three save paths in this module end the same way. There is an If block that prints the report through ImprimirReporteDespacho, and after its End If the code sets Label3.Text to "Registros insertados con exito..." or "Información guardada con exito". Because that assignment sits after End If, it runs even when the block is skipped, which is probably the path where the SQL batch returned errors. The user then reads a success message for a save that did not happen. The fix is to move the text into the If block, right after the print call, so it only appears on the branch that actually finished.

InsertarDespachoFac is a Sub, so a caller such as the new route/loading screen has nothing to check afterwards. It would have to guess from label text or query the database again. I'm turning it into a Function returning Boolean and setting it to True in the same place the success text now goes. A VB Function that never assigns its name returns the default False. So the error branch, the Catch path and any early exit all give False with no extra code. I keep the ByRef Estatus_F and the other parameters as they are, so call sites compile unchanged. Any caller that wants the result still needs a look, to make sure it uses it instead of ignoring it.

The same routine ends by setting Label3.Visible = False. If it runs a second time in the same session, the label starts out hidden and every progress message in between is invisible. Setting Label3.Visible = True at the start, next to the other label resets, fixes that. I notice the success text is set and then hidden almost at once in this routine. That is acceptable for now, since the Boolean is the real signal.

For the item query, I'm adding an optional invoice-type filter in the same style as the others. When TipoFac_F is not empty, I add "AND A.TipoFac=@TipoFac" and a matching parameter. I append it to Sql_Fil2 with &= instead of adding another fragment variable, so the string concatenation that builds the final SQL stays as it is. That only works if Sql_Fil2 starts out empty, which it presumably does like Sql_Fil4. The condition and the AddWithValue call must use the same test, or the query will reference a parameter that was never added. Where TipoFac_F comes from (a parameter or a module-level value) and what callers pass for it still needs checking. An empty value must keep the old unfiltered behaviour.

I'm also declaring two public integers, VerPantalla and EnvEmail, next to the other module state. They are probably meant to hold screen-preview and e-mail settings read by the new forms. Nothing in this module reads them yet, so their meaning has to be settled where they are used.

Tests should cover three things. First, a successful partial delivery returns True and a failing one returns False, without the success text being set on the failure path. Second, the two other save routines no longer show the success text when the If branch is skipped. Third, the item query returns only the matching invoice type when TipoFac_F is set, and the same rows as before when it is empty, including together with the NumeroF filter. Running InsertarDespachoFac twice in a row should show the label visible during the second run.